Several helpers in the shared common code (GetTLV, GetBase64FromFile, Protect, Unprotect and the RSLoginCredential property) store each result in a throwaway local, such as TLVout, processString or me, and then return or assign it. The noise makes these short methods harder to read and review, and the same pattern runs through the related REST and DynaFlex code. I want these helpers tidied so each one returns or assigns its expression directly. Their behaviour must stay exactly the same: the same encryption scope and entropy, the same saved setting, and the same exceptions.

Right now each helper computes a value into a local that is used once. GetTLV puts the result of TLV.getTagValue into TLVout. GetBase64FromFile reads the bytes, encodes them, and holds the string in processString. Protect and Unprotect wrap ProtectedData calls with the assembly-name entropy and CurrentUser scope, then return a named local. The RSLoginCredential getter reassigns cred to its unprotected form before deserializing. The setter builds `me` and then assigns it to Settings.Default.Credential. None of these names carries meaning, so I can fold each into a direct return or assignment.

I am keeping the locals that do help. additionalEntropy and stringOriginalByte are each used once, but their names explain what goes into ProtectedData, and the comment about entropy sits next to them. I leave those in place and only collapse the final wrap-and-return. In the getter I also stop reassigning the `cred` parameter-style local. That is cleaner than mutating it before use. The order of evaluation does not change, because Unprotect still runs before DeserializeObject, and in the setter Save still follows the assignment. Exceptions from File.ReadAllBytes, ProtectedData or Json.NET surface exactly as before, since no try blocks are involved.

The companion edits do the same thing elsewhere. They throw RSException directly instead of through `exce`/`ex`, and drop an unused `body` serialization in getKeyUpdateToken, which AddJsonBody makes redundant. They also swap RestClientExtensions.Post(client, request) for the extension-call form and inline single-use locals in the DynaFlex view model. I am doing no behavioural work, so the tests should confirm round-trips stay intact. Protect then Unprotect should return the original string. Setting RSLoginCredential and reading it back should yield an equal credential. GetBase64FromFile should match Convert.ToBase64String of the file's bytes.